When a progress bar control's percent falls to 0 (or below, which is clamped to 0), the left-hand text stays visible if it was showing at a higher value. At 0 the text should be hidden, the same as any value at or below 20.

ReCalcBarWidth clamps the percent into 0..100 and then returns 0 early for a zero percent. That return comes before ShowLeftText is assigned. So a bar that was at, say, 50 and drops to 0 keeps ShowLeftText true from the earlier call. The doc comment even describes this stale-flag behaviour. The fix is to assign ShowLeftText = fn > 20 before the zero check. Then every clamped value, including 0 and negative inputs, updates the flag. I prefer that over setting ShowLeftText to false inside the zero branch, because it keeps a single rule for the flag. I also update the doc comment.

The full-width return for 100 already comes after the assignment, so it is unaffected. A test should drive the percent from above 20 down to 0 and assert that ShowLeftText is false with a returned width of 0. It should do the same for a negative percent. It should also confirm that 21 shows the text and 20 hides it.